Several server replies are handed to script events looked up by name (whois replies, nick-in-use errors, TLS and SASL numerics, notify online/offline, unknown raws) instead of being handled by the client itself. When no script handles those names, whois output, nick fallback notices, notify changes and similar replies may go unhandled or never show, and UWHO results are printed through a /PRINTUWHO command. The core should handle these replies through the client's own display, raw, notify, list and address book paths. UWHO traffic should stay hidden while still filling the address book, so the client works without any script.

Today the numeric handlers build event names and call AllEvents.RunWithReturn with loose string arguments. Whois replies use names like Data.RawEvent.Whois joined with the numeric, and some pass "UWHO" or "WHOIS" as a window hint. The nick-failure numerics raise "RAW nnn" and, once NickList is used up, "RAW nnn_NONICK". Notify changes raise NOTIFY_ADD or NOTIFY_REMOVE. The 401 reply during a user CTCP raises USERTCP_NOTARGET, and a TRYAGAIN that ends a pending list raises USERS_END. A 318 that ends a UWHO sends "/PRINTUWHO nick" as typed text. All of this works only if a script defines those names and that command. Without one, the replies are probably dropped, and the core has no say over how they look.

My plan is to send each of these into the typed handler that already fits it. Most whois replies (user, server, channels, 314, 301, IRC operator, the other whois numerics, and 318) can go through InsertRaw with the same argument set and index 3 that the 401 path already uses. For the user, server, generic and end replies I pass `ignore || e.Server.UwhoSent`. That keeps a UWHO quiet on screen, while the address book fields (Abook.Name, Server, Channels, Status) are still set before the call. The replies that build their own text (the lchannels join, the actual host and the idle time) go to OnRaw.IRCCore_OnRaw with the nick and that text. The "RAW nnn" calls for 464, 670, 691, 900, the nick errors and the default branch also go to OnRaw with the full context (server, user, lines, times, tags, address). I prefer these existing paths over inventing new event names, because they already handle ignore, timestamps and message tags the same way for everything else.

Some cases need their own target. After the nick errors, a retry that sends "NICK :next" should report the failed nick and the new one. When NickList runs out, the same report goes out with an empty new nick, so the UI can ask for a nick. That needs a small retry notification that does not exist yet. Notify on both the ISON path and the monitor-style path goes to OnOnlineStatus with the mask and status, which keeps the existing rule that a first-seen offline nick is reported only on the latter. For TRYAGAIN I close the list through OnList with ListType.ListEnd. For the 401 during a user CTCP I set Abook.CtcpReply and call AddressBook.SetCtcp, but only when the form exists. At the end of a UWHO I call Abook.AbookCmd with "/abook -w nick" on Abook.Window.

There are a few edge cases. Several old calls indexed param[3] unguarded (301, idle, /PRINTUWHO), so I guard the nick with a length check wherever I build text or pass it on. In the default branch, the old call passed the untrimmed builder text, and OnRaw now gets the trimmed message. For 319 and 301 only `ignore` applies, because their old events were not split on UwhoSent. 301 still does its own UWHO bookkeeping afterwards, and that stays as it is.

Some comments describe the old event names: the CTCP PING note, the SOJoin/Join ordering, KickSelf/Kick, the 401 note, TRYAGAIN, the _NONICK fallback and NOTIFY_REMOVE. I need to reword them to the handlers they really reach. Other files probably still hold the RawEvent whois constants and script bindings, and they need a look to see whether anything still depends on them.

Tests should pin down a few behaviours. A UWHO run fills the address book, shows none of the whois lines, and opens the address book whois page on 318. A normal WHOIS shows every reply. Nick collisions before registration step through NickList, with a retry notice each time and an empty-nick notice at the end. After registration, a collision is only reported. A 401 during a user CTCP sets the CTCP reply text, and notify transitions give the right online or offline status.